The option classes in the WizardOptions namespace raise PropertyChanged with a null event-args object after every setter. A listener that reads e.PropertyName, which many handlers do without checking, hits a null reference. Other consumers may also handle a null args object badly. The intent is still "everything changed", because rules can hide or alter other rows. So the event should keep that meaning but be raised with a valid args instance whose property name is empty. This is the standard all-properties signal. Every option class that uses this pattern should behave the same way.

Today each setter in this class stores into its backing field (_O5, _O14, _O21, _O26, _O31, _O30, _O32, _O33) and then, if PropertyChanged has subscribers, invokes it with the sender and null. The comment on _O5 says null args make bound listeners treat every property as changed. The setter does no rule checking. Hidden choices are fixed only on the next RefreshData, for example through GetProperties. The problem is that null is not a valid PropertyChangedEventArgs. Any handler that touches e.PropertyName fails before it can decide to refresh.

I'll keep the "refresh everything" meaning and only change how it is expressed. Each call becomes new PropertyChangedEventArgs(string.Empty). That is the conventional way to say all properties changed. I could instead pass each property's own name. That would tempt listeners to refresh just one row. Rules can affect other rows, and the sibling classes' comments say a full refresh is required, so a specific name would be wrong here. I could also reuse one shared static args instance. That would work, but allocating a new instance per call matches the existing per-setter style and costs little. The subscriber-null check stays as it is, and no rule evaluation moves into the setters. The stale-hidden-choice behaviour described in the comment remains until RefreshData runs.

The same pattern exists in the other option classes, including OptionDynamicProperties and the one raising through _PropertyChanged. Those need the identical change, and their comments need updating so none still claim null args. Any handler that tested for a null args object probably needs a look too. A test should set each property with a subscriber attached. It should assert that the args are non-null, that PropertyName is empty, and that the stored value round-trips. It should also check that setting with no subscriber does not throw.